In the role permissions grid, role 2 should be allowed to change only its "set.view" permission and nothing else. At the moment the one box left editable for it is "folder.view", which is the wrong permission. The other boxes should stay locked, and so should role 1's all-ticked, locked display.

In the item-bound handler, role 1 gets every box selected and locked. For role 2, the code compares p.FolderPermissionCode with the literal "folder.view" and disables every item that does not match. The one matching item is enabled and gets a CSS class made by running Regex.Replace over that same literal, turning non-word characters into hyphens, so the class is "folder-view". The code is correct in form; it simply names the wrong permission. The fix is to swap the literal for "set.view" in the comparison, in the class name (which then becomes "set-view"), and in the comment above.

I keep the class built from the literal rather than from p.FolderPermissionCode, so it stays in step with the comparison. The code compares with exact string inequality, so the permission code must be exactly "set.view". I still need to check whether any stylesheet or script targets the "folder-view" class, because that would now have to target "set-view". A test should confirm that for role 2 only the "set.view" item is enabled and carries "set-view", and that every other item is disabled with its ticked state unchanged.